When the platform's init runs the brand download after login, each activated brand should end up in its own local brand file. That file should hold the brand's definitions and the brand's published version. Today the version is recorded in the wrong place. It does not land in the brand's own file, so the local brand data service cannot read back the version the server published. With more than one brand, the data can also get mixed between files. The download should finish with the completion message, show no error dialogs, and leave every brand's file correct.

The method that records a brand's local version is probably UpdateLocalBrandVersion, going by the old doc comment on FindBrandManagerService. It sets m_BrandID and then calls FindBrandManagerService to get an IBrandManagerService. Outside BS mode that lookup re-initialises the cached service with the data service for the current BrandID. The real problem is which service comes back. The brand manager service is the server's. So the version write goes to the server side and not into the brand's own .dat file, and a later CBrandDataManagerService opened on that brand's file does not find the published version.

The fix is to take the in-process brand data service instead, looked up via GetServiceObject(typeof(IBrandDataService)). It is also a brand manager, and it is bound to the brand's own file. I could try to steer FindBrandManagerService toward the local file, but that would change what every caller of it receives. Asking directly for the data service keeps the server path intact for everyone else.

Binding matters when several brands download in one pass. m_DataSvc is cached, and if it still points at the previous brand's file, the second brand's version lands in the first brand's file. So after setting m_BrandID I also clear m_DataSvc, so the lookup binds fresh to the current brand. The old comment on FindBrandManagerService named UpdateLocalBrandVersion as a caller that sets m_BrandID first. That no longer holds, so that sentence goes, and the comment in the version method should say why the local data service is used. The dataSvcType check that follows still works on typeof(IBrandDataService), but it needs a look to confirm it behaves the same when svc is the data service itself.

The test should drive the flow the way 026 does. I publish two brands at the server under IDs of their own, I26A and I26B, because the process keeps one file per brand ID. I give the client a login reply whose T_UserActivateBrands lists both. Then I register the role's IPlatformInitManager with the platform and call BeginInit. BeginInit shows a progress dialog, and a stalled download would hang the run. To avoid that, a 60000 ms WinForms timer closes any open IViewNotify forms.

After init, I check four things. The progress record should hold only the converted "初始化已完成" message. For each brand, CBrandDataManagerService should report the same version as m_publish_version in the server's T_Brand_Milestone. Each brand's .dat, opened through AccessDataAccess, should hold its own T_Model_PartDefine name: Door for I26A and Shelf for I26B. Finally, no client dialogs should have been shown. Checking both brands is what catches a stale m_DataSvc writing into the wrong file.